The Dispose overrides in the Cvb wrapper classes guard their release logic with a doubly parenthesised negation of the Disposed flag. Write the check in the plain form used elsewhere so it reads cleanly, without changing when the native handle is released.

Three Dispose(bool disposing) overrides in this file open with the same guard around this.Disposed: the image-list wrapper, the classifier wrapper and the search-result wrapper. The extra parentheses around the member access add nothing, since unary negation already applies to the whole member access. The comments in these methods depend on that guard. It stops a second Dispose or a finalizer run from releasing the native handle twice, and for the search results it makes sure the one inherited reference is consumed only once. So this has to be a pure style cleanup with identical semantics.

I am only simplifying the condition text. The release order stays as is: native release, zeroing the field, then base.Dispose. Other files get the same tidy-up, so I'll keep the spelling consistent. Existing tests should pin the behaviour: a double Dispose, or Dispose followed by finalization, still releases exactly once, and Handle reads null afterwards.